Soldier's Awake sets up its move and attack abilities through redundant temporaries. The local named attackAbility shadows the inherited field, so it needs a "this." qualifier to assign. Clean this up so the setup reads plainly, with no shadowing and no change in behavior.

In Soldier.Awake, the MoveAbility and AttackAbility components are added into locals named movement and attackAbility. Those locals are then copied into the moveAbility and attackAbility fields, and the locals are what get pushed into abilities. The attackAbility local shadows the field, which is why "this.attackAbility = attackAbility" is needed. That is easy to misread and could quietly break if someone drops the qualifier. I'll assign AddComponent straight to the fields and add the fields to abilities. The order stays the same: components are added and registered before base.Awake(), as the existing comments require.

The references are identical either way, so nothing changes at runtime. The same tidy-up of pointless temporaries probably fits elsewhere in the project, such as Worker's queen position or UnitSelector's border width, and each is worth a quick look. A test should confirm that after Awake, abilities holds exactly the move and attack components, in that order, and that they are the same instances as the fields.